In ChangeNameCards.Start, the pool of unused card faces lives in a local called `aux`, which says nothing about what it holds. The shuffle logic is hard to follow as a result. Give it a descriptive name so readers understand the pairing code at a glance. Behaviour must not change.

Start fills a local list with the integers from 0 up to countCards, exclusive. It then loops item/2 times. Each pass picks a random index into that list, adds the value at that index to cards twice, and removes it so no face repeats across pairs. The comments already describe these as faces. The variable is still called `aux`, so the comment and the code use different vocabulary. I am renaming the local to `faces` so the loop reads the way the comments talk.

This is a pure rename of a method-local, so nothing outside Start can depend on it, and no other code needs to change. I am leaving the existing caveat alone: countCards must be at least item/2, or Random.Range over an empty list fails. Guarding against that is a separate change. There is nothing new to test. Any existing check that cards ends up holding item/2 distinct faces, each exactly twice, should still pass unchanged.